In the Android helper's Init wrapper, the raw JNI handle returned by the static Init call sits in a variable called i2. The name says nothing about what it holds, which makes the method harder to read and maintain. It should say clearly that it is a view handle, with behaviour unchanged.

Init builds a Java string from the id and looks up the static Init method on _helperClass, whose signature takes an Activity, a FrameLayout and a String and returns a View. It then calls it with CallStaticObjectMethod and wraps the returned IntPtr in a Java.Lang.Object with TransferLocalRef before JavaCast<View>. The returned local reference is held in i2, a name that hides that it is the native handle of the View being returned. I am renaming it to view_handle so the intent reads directly. Snake case matches java_id and frame_layout in the same method.

This is a pure local rename. The method lookup, the arguments, the TransferLocalRef ownership and the cast stay exactly as they are. No caller can see the name, so nothing outside the method needs to change. No other files change alongside this rename. Tests only need to confirm Init still returns a usable View.